The player controller and several neighbouring gameplay scripts still cast every spawned object back to a GameObject after instantiating it, using either an "as GameObject" suffix or a "(GameObject)" prefix. The project's Unity version already returns the right type from these calls, so the casts are just noise. They make long spawn lines harder to read, and the "as" form could quietly hand back null instead of failing loudly. Please clean these up throughout so spawning reads consistently. Nothing in gameplay, the preview screen or the bonus stage should change.

Every spawn in PlayerController goes through Instantiate and then casts the result with "as GameObject". That covers the fighter cut in SetFighter, the selected fighter model (and the fixed first model in the bonus stage), the defensive shield in both SetFighter and AddDefensiveShield, the formation and tracking wingmen, the united mark, the united weapon, the invincible missiles, the stop-enemy blast, the game-over effect, the bombs, and the outro effects in GameClearPosZero. The sources passed in are prefab references. Examples are fighterMain, defensiveShieldPrefab, invincibleMissile, explosionWeapon, the PlayerData arrays fighter and wingman, and the weaponObject and markObject entries of weaponUnited. Unity's generic Instantiate overload returns the same type it is given, so when the argument is already a GameObject the cast changes nothing.

The casts are only needed with the non-generic Instantiate overload, which returns Object. Now they only add clutter to lines that are already very long, such as the ones that index playerData.GetComponent<PlayerData>() twice. They also hide a small hazard. "as GameObject" turns a type mismatch into a null, and that null would only surface later as a NullReferenceException on the next transform.parent assignment or SendMessage. Without the cast, a field that is not actually typed GameObject becomes a compile error at the point of the spawn. That is where I would rather find it.

I could switch the casts to the explicit "(GameObject)" form, which Wingman already uses. That fails loudly, but it keeps the noise and leaves two styles side by side. I could also retype fields or wrap spawning in a helper, but that grows a cleanup into a refactor for no gain. Dropping the cast and relying on the generic overload is the smallest change, and it is the same in every file. So I apply it in PlayerController, PreviewFighterManager (including its one Object.Instantiate call), Wingman, ItemCreatorBonus, ItemManager and the other scripts that spawn objects the same way. I leave the bodies of these methods alone. Locals such as missile, booom, effObject and some newBomb instances are assigned and not used afterwards, and they stay as they are.

The edge case is a field whose declared type is Object or some Component rather than GameObject. For those, removing the cast either will not compile or will return a different type. I still need to check the declarations of each source field, including the element types in PlayerData, rather than assume they are all GameObject. Where the compiler accepts the assignment to a GameObject variable, the field is a GameObject and the behaviour is the same. Where it rejects it, that site needs a closer look, not a reflexive cast.

Parenting, local positions, SetActive, SendMessage calls, bomb scaling through WeaponBomb.destoryTime, the shield's ratio-based starting value, and the condition that keeps the bonus stage (currentStatus 3) from spawning the united weapon or the full fighter setup all stay exactly as they are. I do not touch any of the logic around the spawns.

Since the behaviour should be identical, the main check is that the project builds with no new errors. After that, a test should confirm that the spawns still produce live objects. Starting a normal stage should create the fighter, the shield when _fighterDefensive is above zero, both kinds of wingmen and the hidden united mark. The bonus stage should show the flattened first fighter. Bombs, the united weapon, invincible missiles, item drops and the clear and game-over effects should all still appear. The preview screen should rebuild its fighter, shield, wingmen and united mark as it does now.